Two spots in this sync handler code are harder to read than they need to be. A result is built into a throwaway local named res1 only to be returned on the next line, and the year-end check result is stored in a vague name, check1. Clean these up without changing behaviour.

Right now the register method builds a SyncRegisterResult into res1 with Status, StatusDescription, RecordResults and LastChange (from lastChange.LocalDateTime), then returns it. The local adds nothing, so I return the object initializer directly. In the continue-check, the string from sysHelpLib.CheckYearEndingAndCompleting() sits in check1. It is trimmed and compared to "OK". If it differs, res.Continue is set to false and the value is appended to the message "Handler har stoppet! Grunnet: ". I rename check1 to yearEndStatus so the intent is clear from the name.

A sibling handler file has the same two patterns, and I apply the identical cleanup there to keep them in step. Both changes are purely cosmetic: same fields set, same comparison, same message text. So no new test is needed. Existing tests should still pass, and they should still show Continue going false with the original status appended whenever the check is not "OK".